The local in NumberProgressAnimator that checks whether the start and end values are effectively equal has a long name, hasAnimationCostWithoutDeltaBetweenStartAndEnd. It is hard to read and does not match what it checks. Give it a clear name so the skip-animation logic is easy to follow. Behaviour must stay exactly the same.

When no reusable animation has been handed in, the method works out whether start and end are closer than Single.Epsilon. If they are not, it asks getFirstFreeAnimation for a free clip. If the two values count as equal, or no free clip comes back, it calls doSkipAnimation with end, onUpdate and onFinish and returns. The boolean behind all this is named hasAnimationCostWithoutDeltaBetweenStartAndEnd, which reads as if it were about cost and hides that it is a plain equality check. The comment above it already says what it means.

I rename it to startEqualsEnd. That is a local rename only: the Math.Abs comparison, the strict less-than against Single.Epsilon, and both branches stay as they are. I keep the negated form in the first condition rather than flipping to a "differs" name, because the skip branch reads most naturally as a positive equality. Since behaviour does not change, no new test is strictly needed. If there are existing tests for the equal-values skip path and the no-free-animation path, they should still pass.